The OData client has four related faults. Reloading an entity that the object space already tracks returns a new, detached instance instead of refreshing the tracked one. Loading a single navigation or property value attaches the wrong object to the object space. Loading a string-typed property takes the collection path and fails on the cast to IList. The Prefer header joins its preferences with semicolons, so servers read them as a single preference with parameters, and the max page size and wait settings are lost. All four should behave correctly so that tracked state stays consistent and the server receives the preferences.

In the entity reload path, the code looks up the URI in `_objectSpace` with `TryGetEntity`. It then assigns the parsed result to `entity` without handing the tracked instance to `ParseResponse`. Callers holding a reference to the tracked object never see the refreshed values, and two instances for the same URI end up in circulation. The fix is to pass `entity` into `ParseResponse` so a tracked instance is filled in place. When nothing is tracked, `entity` is null, so parsing should create a new object as before, and only that path attaches it. I still need to confirm that `ParseResponse` accepts an existing instance as a fourth argument and really populates it rather than ignoring it.

The property loader has a different problem. It reuses the `entity` parameter as the out variable for `TryGetEntity` on the property URI. So when the value is not tracked, `entity` has just been set to the out default, and that is what gets passed to `Attach`, not the freshly fetched property value. I only need the boolean here, so I discard the out value and attach `result`. That keeps the parent intact and tracks the value that was actually fetched.

In the collection-or-scalar branch, a string satisfies `as IEnumerable`, which sends it down the list path, where the cast fails. Rather than reordering the branches, I exclude `string` up front so `entities` is null and the value is assigned directly, the same as any other scalar.

For the Prefer header, RFC 7240 separates preferences with commas, while semicolons introduce parameters of one preference. With the current `"; "` separator, "odata.track-changes; odata.maxpagesize=100; wait=0" reads as one preference with two parameters. Switching to `", "` fixes that, and the comment example should match.

Tests should cover four things. First, reloading a tracked entity returns the very same instance with updated values. Second, a property load of an untracked URI attaches the fetched value and leaves the parent reference unchanged. Third, a string property loads without throwing. Fourth, track changes with a max page size of 100 and a wait of 0 produces "odata.track-changes, odata.maxpagesize=100, wait=0".